The save/load tests have two gaps. The daily-earnings reset is only checked after a restart, so it is unclear whether it happens when the day changes or only on reload. The vehicle-selection hint shown on approaching a car is never checked. Both behaviours should be verified where they occur.

The test teleports to the black market at night, calls Host.SetDay(2), waits a second, then calls Restart() and reads dealer_stats.txt. Only then does it assert Stat_DailyMoneyEarned=0. That passes whether the reset happens when the day changes or only when the save is reloaded, so it does not show that the day change itself clears the daily figure. I will move that assertion to right after the day change and read Saved("dealer_stats.txt") there, before Restart(). This probably also relies on the stats being written to disk on the day change, which is worth confirming. The other stat checks stay after the restart, because they are about values persisting.

In the vehicle flow, the test teleports to the first car and presses E, but never checks the prompt the player sees on arrival. I will assert that LastFeed contains "to select this vehicle." right after that teleport. Checking LastFeed rather than the whole Feed means a stale earlier message cannot satisfy the check.